The shared CloudCore library now lives under the ZettaVision namespace, but SubscriptionCompassImportCommandHandler still imports it from the SyroRix namespace. That mismatch breaks the build. The handler needs to reference the library under its current name so the solution compiles, with no change in behavior.

SubscriptionCompassImportCommandHandler imports three CloudCore namespaces: the root Domain, Domain.Exceptions and Domain.Models. It probably relies on them for its base abstractions, its exception types and its shared models. All three are still imported under SyroRix. The library now ships under ZettaVision, and other handlers and queries are moving to it at the same time. Those include the orchestration queries, PaymentPlan commands and ChargifyCompass5Product. Until this file follows, its SyroRix usings will not resolve and the project will not compile.

The cleanest fix is to swap each SyroRix prefix for ZettaVision and keep the same sub-namespaces. I don't want aliases or a compatibility shim, because every other file references the new name directly. The type names under those namespaces probably didn't change, so nothing else in the file should need to move, though I'll confirm that once it builds. The usings sit inside the namespace block, and I'll leave their placement and order as they are. I still need to search for any leftover SyroRix references in other files and project references. No new test is needed. A clean build plus the existing handler tests passing is the check.